When a user loads a saved configuration slot whose settings come from a newer app version than the one installed, the app should refuse to load it. It should tell the user "This app is too old for these settings." and leave the connected device's EEPROM untouched. Writing settings the app does not understand could corrupt the device. This behaviour needs a regression test. The language-persistence test should also stop building Unity objects directly and instead seed stored preferences the same way a real earlier session would.

The mobile app tests drive the app through a scripted run ("StartM" plus tap/wait/show commands) and inspect the shown screen and the device EEPROM. No test covers a saved slot recorded under a FlashVersion above the device's. I seed the EEPROM with INDEX_FLASH_VERSION at 5 and INDEX_BANK2_TAIL_GAIN at 33, and snapshot it. I then write a PlayerPrefs.txt entry in the data dir under PlayerPrefsConstants.AXON_SAVED_CONFIG + "1", holding an AxonModel with FlashVersion 6 and Bank2TailGain 50. The user navigates Expert → Navi → Load → slot, and after a wait the screen should show InformationPopupM with the "too old" text. The EEPROM must equal the snapshot. That check matters most: a gain of 50 must never reach the device. I still need to check that the loader really compares FlashVersion this way and shows exactly that message.

The stored-language test currently sets STANDIN_DATA_DIR, creates a GameObject with a Loca component, calls SetPredefinedLanguage(SystemLanguage.French), and restores the variable afterwards. This changes process-wide environment state and depends on Loca's in-process side effects. I write the preference file directly instead, with a "string\tPredefinedLanguage\tfr-FR" line. That matches the format the new slot test uses, and the test checks the on-disk contract the app reads at start. I should confirm that Loca stores the language under that key as "fr-FR". The assertion stays the same: French text wins over the German system language.

With GameObject and SystemLanguage gone, the UnityEngine using becomes unused, so I drop it. System.IO is already imported for File and Path.